The filter settings editors (time, number/date, text and probably others) each carry their own copy of the same boilerplate. Each one sets the criterium and compare-value captions, sets the tooltips and icons of the value and reference buttons, restores the reference-or-value mode from the assignment, switches between typed value and reference, and wraps every event handler in the same try/catch. The copies are starting to drift, and a fix has to be made in every editor. The shared behaviour should live in one place so that all editors look and act the same. Each editor should keep only what is specific to it.

Right now this time editor's SetupControl writes txtCriterium and txtCompareValue1 from the language labels. It gives btnVal and btnRef their tooltips and their "keyboard" and "link" glyphs, then restores the mode. If Settings.Assignment is a ReferenceAssignment, it shows the reference in tbRef through FilterReferenceBox.Show and checks btnRef. Otherwise it writes CompareValue formatted with "T" into tbCompareValue and checks btnVal. The three handlers each use try/catch with ParentWindow.DisplayException. btnRef_Click checks btnRef, unchecks btnVal, calls ShowValueInput and picks a TimeDataObject. btnVal_Click does the reverse and clears tbRef's Text and Tag, since a null Tag is what makes UpdateSettings store a typed time. The other editors hold almost the same code word for word.

FilterReferenceBox already owns the tbRef convention (display text in Text, reference in Tag), so it is the natural home for the rest. I plan to add Setup for the captions and buttons, plus Restore, which returns whether a reference was restored and checks the matching button either way. That lets each editor keep only its own fallback: here the formatted time, for the number/date editor the number or the date, for the text editor the length or the text. I also plan ReferenceMode and ValueMode for the toggles. ReferenceMode takes the ShowValueInput callback and the allowed data type, so the time editor passes typeof(TimeDataObject) and the others compute theirs from the selected criteria. Last, Handle takes ParentEditor and an action and does the try/catch display. A base class for the editors would be the other option the code suggests. But these are separate controls with their own named fields, and static helpers that take the controls as arguments fit without touching the class hierarchy.

Edge cases start with Setup: some editor may have no typed value at all, so Setup lets btnVal be null and skips its tooltip and glyph. Restore must behave as before for a null assignment: no reference, value mode, btnVal checked. The order in btnRef_Click matters. The buttons are flipped and ShowValueInput runs before the pick dialog opens, so the reference box is visible while picking. ValueMode must still clear both Text and Tag of tbRef, or UpdateSettings would keep storing the old reference. Handle gets ParentEditor and not ParentWindow, so it needs to reach the window from the editor to show the exception. I'll check that this resolves to the same display as before.

Beyond this file, the number/date and text editors get the same treatment. Any other editor that uses tbRef should be moved as well, and the helper needs the new usings for assignments, DevExpress buttons and IconHandler. Usings in the editors that only served the removed code may become unused.

A test should pin down five things. First, that an editor opened on a ReferenceAssignment shows the reference and has only btnRef checked. Second, that one opened on a value shows the formatted compare value with btnVal checked. Third, that switching to value mode empties tbRef.Tag so UpdateSettings stores the typed time. Fourth, that reference mode offers only TimeDataObject items in the time editor. Fifth, that an exception thrown inside any handler is shown to the user rather than escaping.